Several public names across the game scripts are misspelled or oddly formed: ResetFariy, ShareManager.Intance, HeroManager._Instance and the DSPOffline field. They make the code harder to search and read. These should be corrected to consistent, correctly spelled names, with every caller updated.

In the Fairy script, both exit paths call LevelManager.Instance.ResetFariy. One is Leave, which iTween's oncomplete invokes by string. The other is the hit path, which first stops the tween so the reset does not run twice. The misspelling lives on the LevelManager method, so renaming it to ResetFairy means updating these two calls, the call in LevelManager's Start, and the comment on fairyTime. Leave itself must keep its name because iTween finds it by string, so only the callee changes. I will do the same cleanup for ShareManager.Intance, HeroManager._Instance and DSPOffline, bringing them in line with the usual Instance and DPS names.

The compiler will catch any C# caller I miss. String-based lookups will not be caught, and neither will serialized data that stores field names. So I still need to check whether any table, asset or loader refers to DSPOffline by name. Behaviour should not change, and the existing fairy and battle tests should still pass once their references are updated.